Every area part (border strip, centre, and probably the band and corner parts) builds and assigns its mesh with the same copied block. Each also writes the `_ZhuanFeng` material vector with its own copy of the same formula. The border strip rebuilds its fixed triangle list on every redraw. Any fix to mesh assignment or to the grout vector has to be repeated in each part, and the copies can drift apart. Please consolidate this so geometry, UVs, collider and shader values stay exactly as they are. Also make the class header comments match the project's existing Chinese line-comment style.

Right now `AreaBDX.DrawMesh` builds 16 vertices and 16 UVs for the four strips. It allocates a new 24-entry triangle array and fills it in the loop from a local quad pattern, so each strip i gets i*4 plus 0,1,2,2,3,0. It then creates a `Mesh`, recalculates normals, and assigns it to both the `MeshFilter` and the `MeshCollider`. Finally it writes `_ZhuanFeng` as DefaultTextureScale times ZFScale, componentwise, with Size in the last two slots. `SetMainTextureScale` repeats that `_ZhuanFeng` line word for word. `AreaCenter` carries the same mesh block, and it has a private helper that computes the same vector with a different scale when `Single` is set.

Since every part derives from `AreaEntity`, I'll put two protected helpers there. One takes vertices, UVs and triangles and does the create/normals/filter/collider assignment. The other takes a scale and a size and writes the `_ZhuanFeng` vector using the entity's own ZFScale. The scale stays a parameter rather than reading DefaultTextureScale inside the base. That lets `AreaCenter` pass its Single-aware scale, which I'll expose as a property, while the border strip passes DefaultTextureScale. A virtual scale property in the base would also work, but an argument is simpler and makes each caller explicit.

The border strip's triangle indices never change, so I'll write the 24 indices out once as a field and drop the per-call fill loop. The literal has to match what the loop produced exactly: 0,1,2,2,3,0 then the same pattern offset by 4, 8 and 12. Assigning it to `mesh.triangles` copies the data, so sharing one array across redraws is harmless. In `SetMainTextureScale` the order still matters. ZFScale must be set before the vector is written, and `_OpenZF` stays forced to 0 because border strips have no grout. The header summaries in `AreaBDX`, `AreaCenter`, `AreaEntity` and `AreaBase` become Chinese `//` comments. The other parts that build meshes probably need the same move to the helpers, so I still need to check them.

A test should build an `AreaBDX` with a non-square Size and a known width, then compare the mesh's triangle list, vertex count, UVs and normals against the old output. It should also confirm the collider's shared mesh is the filter's mesh. After `SetMainTextureScale` it should check `_ZhuanFeng` equals (1000/scale.x·zf.x, 1000/scale.y·zf.y, Size.x, Size.y) and `_OpenZF` is 0. For `AreaCenter`, it should cover both values of `Single`.